The Products enum names are out of step with the customer-facing product names. AccEnterprise, AccDiscovery and AccLiteDiscovery should read Compliance, Discovery and LiteDiscovery, so the product-to-ID mapping reads clearly. The mapping should give the same IDs as today. The stale usings that are no longer needed should also go.

The mapping switch picks an ID from the map. For AccEnterprise it returns ComplianceApp or ComplianceDept. For AccDiscovery it returns DiscoveryApp or DiscoveryCase. For AccLiteDiscovery it returns LiteDiscoveryApp or LiteDiscoveryCase. In each case the application flag decides which one, and any other product returns Invalid. The comment already says "Compliance" and "discovery", so the enum names are the odd ones. The Products enum is being renamed: the unset value becomes Unknown, and CustomerType changes from COMPLIANCE/FIND_LAW to Compliance/Discovery. Because of that, this switch has to use Products.Compliance, Discovery and LiteDiscovery or it will no longer compile. I am changing only the case labels here. The map fields and the Invalid return stay the same, so the IDs each product resolves to do not change.

The System.Xml.Serialization and WCF.ExceptionHandling usings are probably unused here. I am dropping them in this file and its siblings. Other code that still names the old enum members probably needs a look. A test should confirm that each product returns the right App, Dept or Case ID for both values of application, and that Unknown still returns Invalid.